The port battle info panel has a set of public helpers whose names end in a bare "2": SetAttackingFleetCaptain2, ZeroDefendingFleetCaptainImageAlpha2, SetAdditions2 and others. Each one sits next to an older method with the same name minus the suffix, so a reader can't tell what the "2" version does differently or which one to call. These helpers should get descriptive names that say what they actually touch, such as captain info, portrait alpha, or addition slots. Callers should be updated to match and behaviour should stay the same, so the panel code is easier to follow and maintain.

Right now the partial class PortBattleInfoPanel has two kinds of methods that share nearly the same name. The older public methods, like SetAttackingFleetCaptain and ZeroAttackingFleetCaptainImageAlpha, call a "2" sibling and then do their own work on m_attackingFleetCaptainImage and the ability text. The captain "2" siblings are thin wrappers. SetAttackingFleetCaptain2 and SetDefendingFleetCaptain2 pass the attacking or defending captain image, rank and level to SetFleetCaptainInfo. The Zero, Increment and Maximize variants pass m_attackingCaptainImage or m_defendingCaptainImage to the shared alpha helpers, which set alpha to 0.0f, add 0.02f, or set it to 1.0f. SetAdditions2 fills the addition slots in list order, hides the unused ones and drops extras. The "2" suffix says none of this, and it makes each wrapper look like a second version of its caller when it really handles a different part of the panel.

The fix is to rename each wrapper for what it affects. The captain setters become SetAttackingCaptainInfo and SetDefendingCaptainInfo, because they fill image, rank and level. The alpha wrappers become Zero/Increment/Maximize plus Attacking/Defending plus CaptainPortraitAlpha, because they act on the captain portrait and not the fleet captain image that the outer methods change. SetAdditions2 becomes SetAdditionSlots. I considered merging the wrappers into their callers, but that would mix two separate images in one method, and the existing split between the captain portrait and the fleet captain image is worth keeping visible. Renaming is the smallest change that removes the confusion.

Because these methods are public, every call site has to change along with them. The outer methods in the other part of PortBattleInfoPanel call them and need updating. The related classes PortBattleFleetLogic and PortBattleFleetSlotStatsPanel have their own "2" methods, and I'm renaming those in the same pass so the convention ends everywhere at once. Other callers probably exist, for example battle animation coroutines that fade portraits in, and a project-wide search has to catch them. Unity inspector bindings to these names, such as UnityEvents or animation events, won't show up as compile errors, so I'll check the scenes and prefabs by hand.

Nothing about behaviour should change: the same fields, the same alpha values, the same slot bounds. A test, or a play-through of one attack, should show that both captain portraits still fade from 0 up to full alpha in 0.02 steps. It should also show that addition slots fill in order with unused ones hidden, and that more additions than slots does not go out of bounds.